When a card payment on a sales invoice goes through the POS terminal, a declined card reply can still mark the invoice as paid. This happens when an earlier success entry arrived with no device attached. It can also happen when a previous request's result is left over. Only an actual successful payment from a real terminal should settle the invoice, so that invoices are never closed without the money being received.

In POSM_NewResult, once a success entry exists, the only guard before setting _isRecivesCartResult is that POS is not null. That guard never checks whether the current reply itself succeeded, which is result.Item1. So a success recorded earlier without a terminal, followed by a decline from a real device, still marks the card result as received and finishes the payment. Separately, the sale path resets _isRecivesCartResult at the start of a Forosh request with the POS connected, but it does not reset _CartResult. Because _CartResult is set inside the BeginInvoke callback, a stale true from an earlier call can be returned.

I'll tighten the guard to require both a device and a successful reply, and reset _CartResult to false alongside _isRecivesCartResult. I'll also update the comments. A test should build a form with a handle and feed it a null-POS success followed by a declined reply from a Pec device. It should then assert that _isRecivesCartResult stays false.